The boxes for kind 1 (an int) and kind 7 (any object by reference) are named Int32Value and ObjectValue. Other boxes, such as StringBox, already use a Box suffix. They should be renamed to Int32Box and ObjectBox so the value-box family is named consistently and callers can find them under one pattern.

The factory in ValueBase builds boxes by kind. It returns a new ObjectValue when it falls back early, and it builds Int32Value for kind 1 and ObjectValue for kind 7, kind 5 and the default case. Kind 7 records the runtime type only when it differs from TypeResolver2.fgg. Kind 5 sets the declared type through SetValueType. This is a pure rename: the constructors take the same base kinds and the branch logic stays as it is. In this file I only swap the constructor names. I am not touching the type-recording conditions.

The rename also reaches Int32Box itself: its constructors, Clone, and the casts in its conversion switch for kinds 1 and 7. ObjectBox needs the same in its constructor and Clone. EnumWrapper already casts to Int32Box, but it calls ezv, so that call probably needs to become GetNumber. Every other cast or new of the old names across the project still needs a look. The build is the main check. A test should confirm that kind 1 yields an Int32Box, that kinds 5 and 7 yield an ObjectBox with the expected value type, and that Clone keeps both the value and the type.